When a database file is opened, the table chooser lists only real tables; SQL views such as a "cheap items" view are missing, though users expect to browse them like tables. Also, if the batch print settings and preview panels are turned on and the app is closed while another view (e.g. Structure) is showing, those panels come back hidden next time. Both should work.

For the views, opening a file builds a DataBase with a name and connection string and then loads it. Views are left out, probably because ShowViews defaults to false. Setting it to true before Load should put views into cbTable in sorted order next to the tables. A test can create a view named "Cheap" and expect "Cheap", "Items", "Notes".

The batch print bug is about WinForms visibility. A child's Visible reads false whenever its parent is hidden. Serialize runs at close while batchPrint's panel is hidden if another view is current, so panelSettings and panelPreviewLabel are saved as hidden. Deserialize runs after AddView has parented the control, so the values it sets can read back wrong as well. UpdateView has the same problem: it lays out by what the panels show, so calling it while the view is hidden gives the wrong result. My plan is to deserialize right after constructing the control, before it has a parent. Before serializing, I make the batch print panelView visible. I also mark batchPrint as stale when an update arrives while it is hidden, and run UpdateView when ShowView switches to it. Under Mono a hidden panel is not laid out, so AddView should size each panelView to panelViews.ClientSize. The test clicks bnOptions and bnPreview, switches to Structure and restarts (probably via the existing close/reopen path). Then it shows BatchPrint and asserts that both panels are visible.